The output installer's uninstall and install calls mix different flags for the same idea: a file-deletion force flag in one place, a deletion prompt flag in another. Callers should instead say plainly whether the user sees dialogs, so a user-started uninstall shows its UI and background updates stay silent.

Right now the uninstall command built for each output view model calls `_outputInstaller.UninstallOutput(outputVm.PluginId, forceFileDeletion: true)` and stores the result in `IsPendingUninstall`. The updater calls `InstallOutput(packageFile, promptUserOnFileDeletion: false)`. These are two names for what is really one choice: whether the installer may show UI. I am changing `IOutputInstaller.UninstallOutput` to take `(string pluginId, bool showUI)`. This command then passes `showUI: true`, because the user clicks uninstall on the options page and should see any prompt or error. The updater passes `showUI: false`.

The installer types live in `SnagitCommonDotNet.Outputs.Installer`, so this file needs that using. It probably also needs `AccessoryManager` for the share-type and accessory types. Callers that only need a silent uninstall get a separate single-argument entry point on `OutputInstaller`, and I still need to check those callers. `IsPendingUninstall` still takes the installer's return value. A test should check that running `UninstallOutputCommand` calls the installer with the plugin id and `showUI` true, and that `IsPendingUninstall` matches what the installer returns.